Planet levels have no rocket in them, even though a rocket that can be launched is wanted. One should stand on its pad near the spawn area, stay put until the player presses L, then fire its exhaust and lamp and climb. Tests should confirm this behaviour.

The level builder gives planet levels deformable terrain and hazards, but no rocket. There is no rocket in the scene, so RocketController never runs on a planet. I mean to add a builder step that sets a "Rocket" node under World, 150 m east of SpawnCentre. It gets a -90° pitch so the nose points up, a 20 kg Rigidbody, and a RocketController whose exhaustParticle and light arrays each hold one child, "Exhaust" and "Lamp". I wire the references when the scene is built rather than having the controller search for its own children, so the test can reach them directly by index.

The test needs to pin down three things. First, the rocket must rest exactly at its pad and keep its lamp off through a second of simulation; if the Rigidbody were to sag or drift, this would catch it. Second, pressing L must set isIgnited, turn on the lamp and start the exhaust. Third, three seconds later the rocket must have risen somewhere between 50 and 150 m. A range is better than an exact height because thrust and physics are probably not precise enough to hit one figure.